The dependent-info contract builders no longer build. The parm setters on the contract for the attachment flag and the edit, delete and cancel rights expect a NoYes value, but the builders hand them plain booleans. The static builders (newFormTableRecord, newFormTablePayroll, newFormTableEssPayroll and setDependentId) also call into the chain-of-command helper under entry-point names the helper no longer has. I want these builders to compile again and to fill the contract exactly as before: Yes where the row reports true and No where it reports false. Dependent screens and ESS requests depend on these builders.

Each static builder in this class pushes a marker onto its own calling-count stack. It then calls into SDSDependentInfoDCCoCHelper, passing null as the instance because the method is static, and pops the marker in the finally block. The core bodies copy fields from the source row into a new SDSDependentInfoDC. Some of those values are computed at build time rather than read from stored fields. These are hasAttachment() on the row and, for the ESS payroll row, the allowEdit, allowDelete and allowCancel results from EssCommonHelper_GarbeRen_Extension for the row's ApprovalStatus. All of them return booleans, and they go straight into parmHasAttachment, parmAllowEdit, parmAllowDelete and parmAllowCancel.

There are two causes. First, those parm methods take the NoYes enum. C# has no implicit conversion from bool to an enum, so each of those calls is a type error. Second, the helper's static entry points now have different names: lno, lnp, lnq and lnr for the four builders. I can't tell from here why the helper uses such short names. Whatever the reason, the callers have to use the names the helper actually exposes, or the static builders will not resolve.

For the type mismatch I'm converting at the call site: `? NoYes.Yes : NoYes.No`. One option is to change the parm signatures to bool. I don't want that, because the contract's field types are part of what consumers and serialization see, and other callers probably already pass NoYes. A direct cast from bool to the enum is not valid C#. A shared conversion helper would be neat, but a plain ternary is clear and matches how the same fix reads in the general request contract and the sick-leave MRN flag. For the helper names I'm pointing the four calls at the current entry points rather than adding aliases inside the helper. Aliases would leave two names for the same chain.

The edge cases are narrow. A boolean maps to exactly two enum values, so true becomes Yes and false becomes No, and nothing else is possible. The existing comments still hold after the change. The attachment flag and count are taken once at build time, and the edit, delete and cancel rights are fixed from the approval status at build time, so a later status change does not update a contract that already exists. The approver-name lookup stays limited to the Pending status. The recursion bookkeeping around the helper calls does not change: push before, pop in finally, null instance.

Other places need the same treatment. The general request contract builder does the same boolean-to-NoYes conversion for its rights and attachment flag, and calls its own renamed helper entry point. The parm wrappers on the dependent contract that go through the helper now call the renamed instance-level entry points. The MRN flag on the sick-leave path gets the same ternary. The end-of-service report check compares IncludeReportTypeInFileName against NoYes.Yes rather than SdsNoYes.Yes, which suggests that field is NoYes. There are probably more call sites elsewhere in the project with the same pattern, and I need to search for them before assuming the build is clean.

Tests should pin down a few things. For each of the three source tables, a row with an attachment yields NoYes.Yes for HasAttachment and a row without one yields NoYes.No. For the ESS payroll row, each approval status maps to the expected edit, delete and cancel values. Each static builder, called once, reaches the core body exactly once and leaves its calling-count stack as it found it.